The jelly-impact code that wobbles neighbouring bubbles after a hit is hard to follow. The inner- and outer-ring helpers name the neighbour offsets `a` and `b`. The entry point copies the hit location into a second variable for no reason. The tween calls go through throwaway locals. Anyone checking the odd-row shift or the lookup bounds has to keep translating these names in their head. I want the file to read clearly, in line with the naming cleanup under way in the other gameplay scripts. The game must behave exactly as it does now: the same cells wobble, with the same strength, timing and tween names.

`Effects_JellyImpact` takes the impact location, copies it into `_c` and passes that copy to six `FXInnerCircle` calls (letters A to F) and twelve `FXOuterCircle` calls (A to L). Each helper, and each of `IsInnerBubbleValid` and `IsOuterBubbleValid`, turns the letter into an offset vector. It stores the x part in `a` and the y part in `b`, adds a one-column shift on odd rows unless the row offset is excluded, and then indexes `_grid[_subY][_subX]`. At the end the FX helpers put `_jellyAmount`, `_jellySpeed` and the tween vector into `_amount`, `_time` and `_tweenV` before calling `iTween.PunchPosition`.

Nothing here is broken. The problem is readability. `b` in particular sits right next to `_b`, the letter parameter, so a condition like `b == 0 || b == 2 || b == -2` reads as though it tests the letter. I'm renaming the offsets to `_dx` and `_dy`, which say what they are and follow the underscore convention the file already uses for locals. In `Effects_JellyImpact` I'm dropping `_c` and passing `_location` directly. The helpers keep `_c` as their parameter name, so only the pointless alias goes away.

For the tween calls I'm inlining the temporaries into the `iTween.Hash` arguments. The inner ring uses `InnerToTweenVector(_b) * _jellyAmount`. The outer ring uses `OuterToTweenVector(_b) * (_jellyAmount / 2)`. The parentheses around the halving keep the existing "half as far" comment obviously true. `_jellyAmount` is probably a float, but either way the division happens before the multiply, exactly as before. I thought about going further and pulling the repeated letter-to-offset, odd-shift and bounds code into one shared helper, since all four functions repeat it. I'm not doing that here. The inner FX and inner validity paths currently differ in which `_dy` values cancel the odd shift, and merging them would quietly pick one rule. A rename-only pass keeps every condition exactly as written.

That difference deserves a separate look. `FXInnerCircle` cancels the shift only for `_dy == 0`, while `IsInnerBubbleValid` cancels it for 0, 2 and -2. The comment in `FXInnerCircle` says the two must match. Whether inner offsets can ever have a row offset of ±2 depends on `InnerIntoVector`, which I should check. I'm leaving the logic untouched here so this stays a pure cleanup. Edge cases like row 0 or above, `_subY >= _grid.Count` and the other bounds checks keep their present conditions; only the variable names inside them change.

Nothing else needs to change to match. All the renamed names are locals, and `_location` is already the public parameter, so callers of `Effects_JellyImpact` are unaffected. The other scripts getting similar attention (wall names, the pop-score local, enum comparisons instead of bare zeros) are independent edits in the same spirit, not things this file depends on.

A test should pin down behaviour across the refactor. For a hit on an even row and on an odd row, and for hits on or above row 0 and near the bottom edge, it should check three things. First, the same set of grid objects receives a `PunchPosition`. Second, each punch has the same amount: the direction vector times `_jellyAmount` for the inner ring and times half of it for the outer ring. Third, each punch has the same time and is named by its letter. Comparing the recorded tween arguments before and after is the simplest way to show nothing moved.